Log priorities are spelled several ways for the same level (DEBUG, Debug, Info, INFO, OK), and some other enum members have inconsistent names. The data service should use one consistent set of names so it builds against the tidied enums and each log level means one thing.

Right now the marriage-record update sends its ImportExportLogMessage with ELogPriority.DEBUG. The source-name builder checks sourceTitleMode against ESourceTitlingMode.Title to decide whether the title comes before the label. The enum definitions are probably being consolidated, so these old member names will stop resolving. That means every call site across the data service has to move in step: the export code, event and document services, media handling, EInfoValueType.TextType and EMediaType.emtMovie. I am mapping all of these routine progress messages to ELogPriority.Information. I prefer this to keeping alias members on the enum, because aliases would let the drift continue.

The titling check has to keep exactly its current meaning. In SourceTitle mode the title is preferred and the label is the fallback, so an empty title with label "L" still gives "L". The nearby comment still says "Title mode", which I may reword. One side effect is that messages that used to be debug-level now arrive as Information, so any log filter threshold probably needs a look. Tests should pin down three things: the solution builds, the source-name fallback behaves as before, and the marriage update logs at Information.